Several chamber-document checks miss faulty documents because of how they compare documents with the master tables. In the seminar check, a document can be skipped when its key, ID and short name, strung together, happen to read the same as the values of a different seminar's master row. The person and deleted-person checks may stop reporting anything once a single master person has no short name. These documents should be reported, with the correct master data proposed, so that users can trust that a clean run really means the data is consistent.

In the seminar data access code, the exclusion filter builds one string per document from ISNULL(LEHRGANG_SCHLUESSEL,'')+ISNULL(LEHRGANG_ID,'')+ISNULL(LEHRGANG_KURZNAME,'') and keeps the document only if that string is NOT IN the same concatenation over all of N_LEHRGANG. The comment says it is there so that joins on a non-unique column give no false results. The filter appears both in the scenario around the ID join and in the short-name join scenario. The Mandant plugin uses the same concatenate-and-NOT-IN pattern for error 7.

The flaw is that concatenation loses the column boundaries. A document with key K, ID L2001 and name Aufbaukurs gives "KL2001Aufbaukurs". That is the same as a master row with key KL, ID 2001 and the same name, even though no master row really has those three values. The document is therefore dropped, although seminar L2001 in the master table has key K2 and the document is plainly wrong. For the person checks I suspect a related NOT IN problem. If a subquery returns a bare PERSON_KURZNAME and one master person has NULL there, NOT IN is never true and every document disappears. The Mandant comment already warns about exactly this. I still need to check the person and deleted-person queries to confirm where the NULL gets in.

I compare column by column with a correlated NOT EXISTS against the master table. I alias the master as m and require ISNULL(m.col,'') = ISNULL(kam.col,'') for each of the three columns. Putting a separator into the concatenation would be the small fix the current code invites. But a separator can also appear inside the data, and this approach still builds strings for every master row. NOT EXISTS keeps the existing NULL-equals-empty semantics through ISNULL. It is immune to NULLs in the subquery, and it states the intent directly. I apply it to both seminar statements and to the Mandant error-7 insert filter, and I update the Mandant comments that explain the example and why ISNULL is there. I also guard the Mandant CREATE TABLE for N_STAMMDATEN_EINSTELLUNGEN with an OBJECT_ID check so that it does not fail when the table already exists. The person queries get the same treatment wherever they use this kind of filter.

Edge cases to keep: a document whose three values all match some master row exactly must still be excluded. NULL on either side must still count as an empty string. A master table full of NULL short names must not hide documents. The seminar short-name scenario also excludes documents that the key join already handles. That part stays as it is, so each document should still be reported once.

For tests, I add three cases alongside the existing suite tests. The first is a person whose master short name is "Dora" while a second master person has a NULL short name. A document for P2001 that says "Dori" must be found, with "Dora" proposed for PERSON_KURZNAME. The second is a deleted-person run where the only master person has a NULL short name. A document referencing an unknown P1999 must still come back as issue 1901. The third builds the seminar collision described above and asserts that exactly one issue, 2001, is reported.

Each test also asserts that status.HasErrors is false. Each uses a document range starting past the other fixtures, so the run only sees its own rows. That is how the existing tests are structured too.